Tapping a breadcrumb in the Documents folder trail should take the user straight back to that folder. Today, when several folders are open above it, one tap often leaves some of them on the stack, so the user has to tap again. Separately, the trail is meant to keep the current folder's breadcrumb in view when the trail is wider than the screen, and it does not reliably do so. Both make folder navigation feel broken.

The breadcrumb command loops from count + 1 while i stays below Navigation.NavigationStack.Count, removing the top page on each pass. The stack shrinks while i grows, so the loop runs only about half as many times as there are pages above the target. That is why one tap may not pop them all. Fixing the bounds is not enough. Removing the visible top page with RemovePage also gives no back transition. So I will walk downward from Count - 2 while i > count, removing the pages between the target and the top. Then, only if the stack is still longer than count + 1, I call PopAsync, which animates back to the page at index count. Two edge cases fall out. Tapping the current folder's breadcrumb does nothing, because the stack is already count + 1 long. With exactly one page above, nothing is removed and the page is just popped. A test should check that a single tap from several levels deep lands on the tapped folder, and that tapping the last breadcrumb is a no-op.

The scroll call passes DocumentNavigationList.Count, which is one past the last index. I will use Count - 1, clamped at 0 with Math.Max. ActionChatPopup gets the same index fix. The RenveTec.Logic.Helpers using here is probably no longer needed, so it goes too.